The 3D touch toggle button misbehaves after its screen has been shown a few times. One tap flips the 3D touch setting several times, plays the button sound repeatedly and can end up leaving the setting unchanged. Each tap should toggle the setting exactly once, however often the button has been enabled and disabled.

Right now OnEnable subscribes On3DTouchStatusChanged and attaches an anonymous lambda to btn3dTouch.onClick. OnDisable only unsubscribes the status event. The click listener is never removed, so every enable cycle stacks another copy. After n enables, one tap runs the lambda n times. Each run calls OnButtonTap, DisableInputForDelay and Toggle3DTouchStatus if InputController.canInput is true. The canInput check probably doesn't help, because all the copies run during the same click. An even count cancels out to no change. I can't remove an inline lambda, since each enable builds a new delegate instance. So I'll store the delegate in a field, add that field in OnEnable, and remove the same instance in OnDisable, matching how the status event is already paired.

The alternative is to add the listener once in Awake or Start. That would also work, but pairing add and remove keeps OnEnable and OnDisable symmetric and leaves the lambda where it is now. OnEnable reassigns the field every time, and removal happens before that, so the right instance is always removed. A test should enable and disable the component several times, invoke onClick once, and check that Toggle3DTouchStatus runs exactly once.